The game's server and save-file handling breaks in several failure cases instead of degrading gracefully. When the server cannot be reached, or answers with an empty or malformed body, the account check, account creation and login calls never report back to their caller. Receiving user data fails with an exception. Creating an account when no local data file exists fails. A corrupted local save file stops the game from starting. In every one of these cases the caller should get a plain failure answer, or the game should fall back to default data, with no stray exceptions.

Today the account coroutines in BKNetworkManager log a failure when `webRequest.error` is set and then keep going. They scan the response for a marker line, and if none is found `newUser` stays null. The next `IndexOf` on it throws, and `eventHandler_` is never called, so a caller waiting on that callback hears nothing. The receive coroutine reads `lines[1]` without checking how many lines arrived. `CreateAccount` hands `userData_` straight to `Encrypt`, which is a problem when there is no data file to read. In BKUserData, `LoadXmlFile` calls `xmlDoc.Load` and `Decrypt` unguarded, so a file with bad contents throws during startup.

My fix is the same at each point: answer the caller with the failure response and `yield break`. I prefer this to wrapping each whole coroutine in a try/catch because the handler gets a definite answer of 0 rather than silence. For the save file, I catch only `XmlException`, `FormatException` and `CryptographicException` and return false. Callers already treat false as "no file" and build default data, so a corrupted file gets that same path for free. Other exceptions still surface. The receive path stops quietly when the body has fewer than two lines or too few parameters. That covers an empty `user_data=` stored on the server as well as an unreachable host.

The edge cases come from those states. Empty data stored on the server must make a fresh device start with default data. A null `userData_` must still encrypt an empty string so the account gets created. The three account calls made back to back while offline must each report 0, and the receive must not call back or throw.

In the server tests I first store empty user data and start on a new device. I assert the ready state and the default defender 1000001. Then I clear `HTTP_PROXY` so requests fail, add coin, and attempt a receive. I assert the coin reads 0 and that `Engine.Errors` holds nothing but `SocketException`. Next I delete `BKUserData.xml` and drive `EventHandlerCheckAccount` for a new name. The test passes if a direct login for that name answers `login=success`. Last, offline, I call check, create, login and receive together and expect three zeros. Separately, the job tests should write a non-base64 save file, reset, start, and expect the ready state with a coin display of "0".